The Android helpers in DeviceInfo leak JNI references. Each call to IsAppInstalled, to the network type property or to the Wi-Fi check gets the Unity activity and the UnityPlayer class and never releases them. Apps that poll these often can exhaust the local or global reference table over time. The Java wrappers should be released right after each call, and what callers see should stay the same.

Right now GetUnityActivity calls GetUnityPlayer() inline, reads the static "currentActivity" and returns it. The AndroidJavaClass wrapper is dropped without being disposed. The callers pass Android.GetUnityActivity() straight into javaClass.CallStatic the same way. IsAppInstalled, the NetworkType getter and the isWifiConnected getter never dispose the activity object either. Each wrapper holds a JNI reference that is freed only when the finalizer runs, so frequent polling builds up references. I'll scope each temporary with a using block. In GetUnityActivity the UnityPlayer class gets disposed, and the activity object goes back to the caller. Each caller then disposes the activity once its CallStatic returns.

I considered caching the activity in a static field instead. But currentActivity can change, and a cached object would need its own lifetime handling, so disposing per call is simpler. The shared javaClass stays as it is because it is long-lived. Any other callers of GetUnityActivity or GetUnityPlayer elsewhere in the project still need a look, because those should dispose their results too. A test on a device should call these methods in a tight loop. It should check that the results are unchanged and that the reference count doesn't keep growing.